Each job test class keeps its own private copy of the same user steps: opening a menu code's screen, picking a grid row, clicking a button cell in a row, and driving an entry screen shown with ShowDialog. The copies have drifted apart in name, signature and behaviour, so a fix in one never reaches the others. The organisation tests should use one shared set of these steps, the same ones the commodity and general tests use, so that every test class drives screens the same way and new tests can reuse the steps.

Right now the organisation tests carry four private helpers. OpenMenu runs GN_MenuClickEvent.Do_Functions and asserts a single open form of the type. OnDialog hooks WhenOpen for the entry screen, runs Fill inside a Dialogs scope, collects the message boxes, and closes the screen if its FormClosing never fired. SelectRow finds a RowID in the "RowID" column and adds Grid.CurrentRow.Position to SelectedItems. ClickCellButton reflects into the inner DataGridView's OnCellContentClick, looking the column up by inner.Columns(Key). The commodity and general test classes each have near copies under other names (OpenList, Clicked, PickRow, ClickButtonCell; Menu, Click, SelectRow, ClickCell), and the details already differ between them.

I am moving these steps into one module that all the job test classes import. OpenMenu there keeps this class's stricter Assert.Single, not the Last() the other classes used. SelectRow takes the column and the value, so the calls here become SelectRow(grid, "RowID", id). ClickCell finds the DataGridView column whose Tag, as a GridEXColumn, has the wanted Key. The modal step becomes WithModal, which has the same shape as OnDialog: an opening action, an action on the screen, and the message texts it returns. That lets me swap the calls without touching what each test does.

I am not keeping this class's OnDialog as the shared version. The commodity tests drive their dialogs differently, and the shared step should not depend on a per-screen WhenOpen hook. WithModal instead uses a timer that looks for a visible modal form of type T. It drives that form once, through BeginInvoke, so the form can itself show a message box. A screen left open is still closed, which matches OnDialog's contract, so NewUnit and the edit step keep their meaning. Failures inside the action are caught and carried out, so an assertion inside it, such as the txtRowCode check, still fails the test.

There are two behaviour points to watch. The old SelectRow here added CurrentRow.Position, while the shared one adds CurrentRow.RowIndex, as the commodity and general copies did. On these flat organisation lists I expect the two to agree, but grouped or hierarchical views could probably make them differ, so that needs a look if a test starts picking the wrong row. ClickCell now matches on the GridEX column key in the Tag, not on the inner column's name. Any column whose Tag is not a GridEXColumn would break that cast. Two columns with the same key would make Single throw, and unlike the commodity copy, nothing limits the match to button columns.

Beyond this file, the commodity and general classes lose their copies and switch their calls to OpenMenu, OpenedBy, SelectRow and ClickCell. The commodity class's own dialog helper, which still checks Dlg.Screens, is left as is for now. I also need to confirm that the module's SelectRow message copes with Value.ToString() for every value type the callers pass.

For tests, the existing organisation facts are the pin. They add a unit at the top and a sub-unit under a parent, edit a unit and see FullRowName become "Stores", delete with the confirmation answered, refuse to delete a unit that still has posts, and copy a sub-unit under one unit and paste it under another through the btnViewDetails2 drill-down. All of these should pass unchanged with the shared steps, and the commodity and general facts should pass with theirs.